When the installer registers the ribbon helper add-in, the path it gives Excel should be simply that add-in's own file inside the install directory. The shared default does not fit this add-in, and Excel may then fail to load the helper.

TalmeVioRibbonHelperAddinSettings overrides the add-in name, the applicable Excel versions (2007 through the 2013 x86/x64 builds) and ExcelStartupModeCanBeSet, which returns false. It does not override how the full add-in path is built, so it falls back to whatever AddinSettings.GetFullAddinPath does. That default is probably shaped for the main add-in, and I need to check it. The helper is a single file named by AddinName, so the right path is addinDir joined with AddinName.

I could change the base default instead, but other add-ins rely on it. The Excel 2016 test expects the main add-in at "/opt/talmevio/TalmeVio.xll", so a local override is the smaller move. I'll use Path.Combine, which needs a System.IO import, so a trailing separator on addinDir doesn't double up. That test doesn't reach the helper, since the helper stops at 2013. A test with a 2013 install root should pin the helper's path to the install directory plus AddinName.